Off Windows the tools find no ED3 cards, because card discovery depends on drive letters. Users on Linux need a way to name folders that hold card contents, set with ED3_CARD_FOLDERS, and have them listed like removable drives. The wizard can then read and upload card data there.

Callers reach a card's files by joining DriveLetter, a backslash and the file name, and the wizard upload page builds DATA.TXT's path from DriveLetter in the same way. Today DriveInfo only gets its letter, volume name and size from the Windows drive enumeration, so there is no way to build one for a folder. I am adding a constructor that takes a folder path without a trailing separator, a volume name and a size in bytes. It keeps the folder where the letter would go, so existing callers need no change.

It follows the existing convention: the name and size are set only when space is at least 1, and bytes convert to MB by dividing by 1048576 and casting to int. The folder-listing code in GetCardFolders trims trailing slashes and supplies the size. A test should check that a folder-based DriveInfo returns the folder path, the volume name, and the truncated size in MB.